Once a rocket from the rocket rain starts fading out after leaving the screen, it can still expire mid-flight and spawn an explosion, and its destroy sequence can be started again on later frames. A rocket that is fading should do neither.

Right now the update code decrements `life` every frame. When `life < 0` it spawns `weaponExplosion` at the rocket's x and y, keeping the prefab's z. Separately, it calls `activateDestroySequence()` whenever `controller.checkCompletelyOutSideScreen(this)` is true. Neither check looks at whether the destroy sequence is already running. So a rocket that leaves the screen and begins fading its smoke keeps ticking down, and it may explode off-screen before it is gone. The off-screen check also fires on every following frame and keeps re-activating the sequence.

I'll guard both checks with `!destroySequenceActivated`, the existing state flag, instead of adding new bookkeeping. The same kind of fix is going into the bomb and flare scripts, where the off-screen check becomes an `else` branch so the sequence is not activated twice in one frame. What happens inside the expiry branch after the explosion is spawned still needs a look, in case it also activates the sequence. A test should move a rocket off-screen, let its life run out while it fades, and assert that no explosion spawns and `activateDestroySequence` runs once.